Several UI tests in PObjects.Tests build the subject card the same way. Each one creates the edit card, adds it to a form, points its dvSubject at a view of the subject table filtered by OKPO, shows the form, and binds all data after the form is shown. At least three tests repeat this setup, in this test class and in another one. Any change to how the card is prepared has to be made in every copy, and the copies can drift apart. The tests should share one way of getting a shown, bound card for a given OKPO, and their behaviour should stay the same.

Right now two tests in this class and one in another test class each inline the same six steps. They call UCCard_Subject.CreateCard_Subject_Edit() and add the card to the form's Controls. They set dvSubject from dm.CreateDataView(dm.tableSubject.TableName) with a RowFilter on CPSBJ_OKPO_CODE and call form.Show(). Last comes Init_AllDataBinding(false). Only the first copy carries the comment explaining why binding happens after Show: Form1 binds after its start. The order matters, so the duplication is a real risk. Someone could "tidy" one copy by binding before Show and quietly test something different.

I'll pull this into an internal static helper that takes the Form and the OKPO string and returns the bound card. I'm making it static rather than an instance method so the other test class can call it as ApplicationsTests.ShowCard without its own copy. Because it is static, it can't use the instance's dm field. It takes DM.getInstance() directly instead. That is probably the same object dm refers to, since DM looks like a singleton, but the field's initialisation still needs a look. The form stays owned by each caller's using block, so disposal doesn't change, and the Show-then-bind comment moves onto the helper's summary.

Callers keep their own follow-up steps. In this class those are the EndEdit/HasChangeDataSet assertions and the address-dialog timer. In the other class they are disableBinding and LoadPackage. No new test is needed. The existing tests should pass unchanged, because the setup sequence is identical apart from where the DM instance comes from.